The ReadWrite class catches security exceptions through a partly qualified type name, `Security.SecurityException`. That name only binds correctly while nothing else in scope is called `Security`. The project is being reorganised and more types and namespaces are being added, so this lookup can break the build or bind to the wrong type. Every one of these catch clauses must keep catching the framework's security exception, whatever the project-wide imports or neighbouring names are. The error handling and the LastError text should not change.

Right now many methods in ReadWrite share the same catch ladder. Each ladder has clauses for UnauthorizedAccessException and `Security.SecurityException`, and some add NullReferenceException or Net.ProtocolViolationException. Each clause stores `oEx.ToString()` in LastError. Some of the clauses that sit later in the class also `Return False` right there. Others fall through to a shared `Return False` after End Try. The security clause writes its type as `Security.SecurityException`. That resolves to System.Security.SecurityException only because VB finds `Security` by searching the imported and enclosing namespaces and lands on the one under System.

That lookup is fragile. The project is gaining new types and shifting code around. The native calls are moving out of EMail into a separate API class, and date helpers are being gathered into their own class. Once the root namespace, a project-wide import, or any reachable type or namespace supplies its own `Security`, the partial name binds there first. At best the file stops compiling. At worst it catches some other exception type and lets the real SecurityException escape past the handler. I don't want these clauses to depend on what the rest of the project happens to be named.

The simplest stable fix is to spell out `System.Security.SecurityException` in every clause. I considered adding `Imports System.Security` at the top of the file and writing bare `SecurityException`. That drops the whole namespace into the file and can create new ambiguities for other short names. It also still relies on the import being present. `Global.System.Security.SecurityException` would also survive a nested namespace called System. But nothing suggests such a namespace exists, and the longer prefix adds noise to about twenty identical clauses. So the full name starting at System is the proportionate choice, and it reads the same as the framework documentation.

Behaviour must stay exactly as it is. The clause order inside each Try does not move. That matters, because VB checks the Catch clauses top to bottom, and reordering could change which handler wins. The clauses that return False directly still do so. The ones that rely on the trailing `Return False` still fall through. The LastError content is still the exception's ToString. The only difference is which symbol the compiler binds, and today that is already the System type, so nothing observable changes.

The same partial-qualification habit shows up elsewhere. `Net.ProtocolViolationException` in the same ladders has the same weakness if a `Net` name ever appears. I'll leave it for now, but it still needs a look. I also need to search the rest of the project for other `Security.` or similar short prefixes in catch clauses and type references, since other files probably share this pattern. I should confirm the project's root namespace and its imports too, so I know whether a clash already exists or is only possible.

The build itself is the first check: the file has to compile with all of these clauses bound to System.Security.SecurityException. Beyond that, a test should make one of the ReadWrite operations throw a SecurityException. It should then check that the method returns False and that LastError contains the exception text, proving the clause still catches the framework type. A second test can add a project type or namespace called Security. It should confirm that the catch clauses still bind to System.Security.SecurityException, which guards against the break coming back.